A range setting is supposed to store nothing until its range is known, but for numeric settings a value written before the range arrives is still accepted. It gets clamped against default bounds, so a stray early write silently turns into zero. Values set before the range is defined should be rejected and logged, as the documentation promises.

Right now `DoSetValue` treats "no range yet" as `Min == null || Max == null`. That only works when `T` is a reference type or nullable. For a value type such as an int, `Min` and `Max` start at their default rather than null, so the guard never fires. The value is then clamped into a default-to-default range and stored. The null check can't tell "range is 0..0" apart from "range never set". The only reliable signal is whether a range-setting method has run. So I'll keep a private boolean that both `SetRange` overloads (the min/max/inc one and the `PropertyRange<T>` one) set to true, and make the guard test it before the null checks. I keep the null checks because a reference-type range could still carry a null bound.

`Min` and `Max` have protected setters, so a subclass that assigns them directly would bypass the new flag. That still needs a look. The error log text stays as it is. A test should cover a `RangeSetting<int>` written before any `SetRange` call: nothing should be stored and an error should be logged. After `SetRange(0, 100, 1)`, writing 150 should store 100.